The patcher sometimes skips files it should download, and it doesn't notice when a download silently fails. A file that is missing or failed should be queued for download and counted in the total size. Any file that doesn't arrive should be treated as a failure. Extraction should not proceed on an archive that isn't on disk, so a patch doesn't end half-applied.

When building downloadingListPatchFile, an inner condition decides whether an entry is queued and its FL added to totalSize. That condition has no else branch, so when it is false the file is dropped from the list and its size is never counted. Even though the file needs patching, it is never fetched. I'll add an else branch that queues the file and adds its size. The exact inner condition still needs a careful read to confirm this is the right fallback. Separately, after each downloadFiles coroutine finishes, nothing checks whether the file actually landed.

Rather than threading an error result out of downloadFiles, I'll check afterwards whether the file exists at _downloadTargetFolder plus its name. If it doesn't, I'll add it to listFailed, since that list probably already drives the retry or error reporting. I'll also give the extract routine a guard: if fullPath doesn't exist, it yields break after the folder check instead of trying to open a missing archive. A test should cover a file that falls into the new else branch being downloaded. It should also cover a download that leaves no file ending up in listFailed, and extraction of a missing archive returning quietly.